The language enum's C# member is named `CS`, which is cryptic and out of step with the otherwise descriptive naming. It should be renamed `CSharp`, and every comparison and comment in the code generators should be updated so the project still builds and produces the same output for both languages.

In this file the constructor picks the output file extension by comparing `_language` with `Language.CS`. It uses ".cs" for that member and ".vb" for anything else. A comment further down uses `Language.CS` to explain how table names like "Orders" become "Orders.cs". Once the enum member is renamed `CSharp`, this comparison stops compiling. The comment would then describe a member that no longer exists. I am doing a straight rename, with no new abstraction such as a per-language extension lookup. That keeps behaviour identical: C# still maps to ".cs" and every other value still falls through to ".vb".

The same comparison appears in many other generators, including the web forms, the MVC views, the csproj/vbproj builders and GridView. All of them need the same edit, and I should search the whole project for any remaining `CS` references, whether written qualified or unqualified. Some comments also say "other than CS"; those probably still need a look. A test should check that CSharp yields ".cs" file names and that VB yields ".vb".